In the resist-buff branch where data2 is 1, the heal amount sits in a local named `num2`, which says nothing about what it holds. The heal branch is hard to read as a result. I want the amount clearly named as recovered HP, with behavior left exactly as it is.

When `resistBuff.getConf().data2 == 1`, the code takes `cast.getMaxHp()`, multiplies it by `data1`, divides by 100f, truncates the result to an int and stores it in `num2`. That value goes to `ImpactRecover.getInstance().Execute` together with the buff config. The comment explains the intent: data1 of 30 against max HP 1000 heals 300. The name `num2` only tells you it is some number. It makes the next reader trace the expression and the comment to learn that it is the amount of HP restored.

I'm renaming the local to `recoverHp` and updating its single use in the `Execute` call. That is the narrowest change that fixes readability. I'm not touching the arithmetic, the truncating cast, or the returned `animParamBase2` handling, so behavior has to stay identical. The rename is local to this block, so nothing else should need editing, although a quick build would confirm no other reference exists. An existing test should still pass unchanged, for example one asserting a 300 heal for max HP 1000 with data1 30.